After the number-dial minigame is cancelled, the dial still reacts to keys, so the player can keep turning digits on a dial that belongs to a game they have left. Cancelling should leave the dial untouched, with every digit staying at zero.

Today `UI_NumberResponseMenu.CancelResponse` turns off `MouseUI`, calls `Hide()`, stops the conversation and asks the current minigame to cancel. It does not mark the menu as leaving, so whatever reads dial input probably keeps running while the selectors are hidden or fading out. I could gate input on `G.currentMinigame` being null or switch the component off. But the menu already has `isInExitSeq`, which is probably the flag its normal exit path sets to stop input. Setting it in `CancelResponse` too, before `Hide()`, makes both ways out behave the same and adds no second guard. I still need to check that nothing else reads `isInExitSeq` in a way that a cancel should not trigger, and that the flag is cleared when the menu opens again.

The existing cancel test already checks that the selectors are inactive, that `G.currentMinigame` is null and that the spirit is back to `Idle`. I'll extend it. After the cancel it dials W, W, X and asserts that the joined `TMP_Number` texts of `defaultSelectors` still read "0000". Its comment should also say that cancelling leaves the dial.